The visibility checks for the page 8 controls (15 and 16) reach into the product's channel tree with bare numbers, Channels[1] and Channels[7]. Nothing ties these numbers to the Pages channel or to ChannelPage8, so a reader can't tell what they mean, and reordering the tree silently breaks the lookup. The lookups should name the channels they mean, consistently with the other page controls.

Both Control15 and Control16 decide whether they exist by reading this.Product.Channels[1].Channels[7].Application and checking that its runtime type is exactly App_Page through GetType().Equals. The header comment already says that 1 means Pages and 7 means ChannelPage8, but the code itself doesn't say it. The same bare-index pattern repeats across the page 1, 3, 7 and 8 control files. Pr_NORLELOR_IPPanelGrandTower already exposes ChannelIndex.Pages and Pages.ChannelIndex.ChannelPage8, so I cast those enum members to int instead of keeping literals. I don't add local constants per file, since that would just repeat the numbers in many places. The enums stay the single place that records the tree order.

Behaviour must not change. The exact-type test stays, so a subclass of App_Page still gives false, and a null Application or an out-of-range index still throws. That only holds if the enums really give Pages the value 1 and ChannelPage8 the value 7. I'll check that before relying on it. I also reword the header so it names the enum members. The sibling page files get the same treatment. A test should pin down that a product with App_Page on page 8 shows both controls and one with App_Inaktiv hides them.